The render interop wrapper for the environment manager, like the light tool, ray-trace failure event, material interop interface and selected-light event wrappers, can't be built from a raw native pointer handed back across the boundary. The interop layer needs these wrappers to be creatable from native handles, with a null pointer giving null, so render objects returned from native calls reach managed code.

Right now LcReEnvironmentManager only crosses between native and managed through its instance path plus GetNativePtr. The generic marshalling code probably looks for a public static creator that takes an IntPtr handle, a NativeHandleOwnership and a parent NativeHandle. The wrapper has no such entry point, so a native LcReEnvironmentManager* coming back from a call can't be wrapped. I'll add InternalCreator. It casts the handle to global::LcReEnvironmentManager*, returns null when the pointer is null, otherwise builds a NativeHandleInit with the ownership and parent, and casts the result of InternalFactory. That way the existing factory handles construction and ownership instead of each class duplicating it.

The member is public because the marshaller has to reach it, and it carries EditorBrowsable(Never) so it stays out of IntelliSense. The same shape goes into the ray-trace fail event, material intop interface, light tool and selected-light event wrappers. Tests should drive the environment setters and getters and check that the values read back.